Saving the Gantt chart's resource width can overwrite a user's unrelated settings. It looks up the user's settings row by user signature alone, so it can pick any of the user's rows and relabel it as the width. The width should be saved beside the user's other settings, and those settings should stay untouched.

Right now the lookup against @DORBEFEN_OUST filters only on U_UserSign and takes the first Code it finds. When that Code is not empty, the code loads that row and then writes U_Settting = "ResHourWidth", the user signature and U_Value onto it. The existing comment even admits that an existing row gets relabelled. That rests on the idea of one settings row per user, which breaks once a user has more than one setting. Whichever row comes back first gets its name and value replaced.

The fix is to filter on U_Settting too, passing "ResHourWidth" alongside the user signature. Then only the width row is found, and when it is missing a new row is added. I still write U_Settting on add and on update, which is harmless now because the row already carries that name. Note the column really is spelled with three t's, so the where field has to match that. A test should start with a user who already has another setting row, save the width, and then check that the other row keeps its name and value and that a ResHourWidth row holds the width.